Round-tripping a mesh loses data. Serializing a parsed mesh drops the opaque sections 2, 9 and 12, even though they are parsed and exposed. Parsing with an explicit length also misbehaves, because the length is applied after the header and version byte are skipped. A parsed mesh should serialize back to its exact input bytes, whether or not a length is given.

Right now `GetBytes` writes only the known sections, and its doc comment says outright that Section2, Section9 and Section12 are never written. Any mesh carrying those sections comes back shorter than it went in. The fix is to write each of them, when set, as its id, a length and the raw bytes. Each one goes in its ascending-id slot: 2 after the MIF block, 9 after the hitboxes, 12 after the shorts. That keeps the "ascending id order" contract. The doc comment has to drop the exclusion. In `Parse`, an explicit length is passed as-is to the MemoryStream after offset has moved past the header and version byte. That reads past the intended end. A caller's length naturally means the whole mesh, so I'll subtract Header.Length + 1 in the explicit branch only. The default branch already computes the length from the moved offset.

For the test, I'll give the sample mesh small distinct payloads for the three sections and assert they parse back. I'll also assert that parsing with offset 0 and bytes.Length reproduces the same bytes. That pins down both the writer and the length adjustment.